Some local names in the code read poorly or say the wrong thing. In the shortcut registration code, the shortcut list uses an awkward snake_case name, unlike the camelCase used around it. Rename such locals so the code reads consistently and says what it means, with no change in behaviour.

In the method that re-registers keyboard shortcuts, the array of tuples (shortcut, active flag, Fonction) is named ce_qui_est_attendu. That is snake_case, while the neighbouring locals such as signature and pertes are short camelCase words. The array is read in two places. The first loop builds the signature string from the active shortcuts. The second loop, after _raccourcis.ToutRetirer(), re-adds each active one and collects failures. I rename it to attendus in the declaration and in both loops. A short plural noun reads naturally in each foreach. Nothing else moves: the early return on _raccourcisSuspendus, the signature logic and the Basculer(fonction) closure all stay as they are.

The same cleanup reaches other files. In the settings reader, the out variable v2 becomes lue. In the halo drawing, rayon becomes diametre, since it sizes the bitmap and the ellipse width. The arithmetic is unchanged. No test is needed beyond building the project and checking that shortcuts still register.